The guest-selection input handling in this form checks keys with raw hex bitmasks: 0x20000, 0x80000, 0x10000, 0x40000, 0x100000 and 0x40. Nobody can tell which key is meant without looking up the bit layout, and a typo would go unnoticed. The checks should read as up, down, left, right, accept and the debug key, the same way other forms are being updated, while behaving exactly as they do today.

In this update method, up/down move select_ around GuestList with wrap-around, and left/right flip page_ between the num3 = 2 pages. Accept, or the debug key when Config.DEBUG_CMD is on, picks the selected BaseGameData. All of these checks pass bare hex literals to CheckKeyRepeat, CheckKeyPulse and CheckKeyState. Other forms in the project use decimal spellings of the same values, such as 131072 and 1048576. So one key mask is written two different ways across files, and neither way says which key it is.

I'll replace each literal with a named constant on Canvas: KEY_UP for 0x20000, KEY_DOWN for 0x80000, KEY_LEFT for 0x10000, KEY_RIGHT for 0x40000, KEY_ACCEPT for 0x100000 and KEY_DEBUG for 0x40. Other forms get the same treatment, so every form refers to the keys the same way. Canvas.KEY_DEBUG keeps the CheckKeyState call sitting behind the Config.DEBUG_CMD guard.

I'm not touching the selection arithmetic. That includes the existing dependence on a non-empty GuestList for the modulo. Another form adds `using kairo.unity.ui` to reach Canvas, so this file probably needs the same import unless it already resolves Canvas. I still need to check that each constant on Canvas equals the literal it replaces. A test should drive each key and confirm that select_ and page_ wrap as before and that accept still selects the same guest.